Copying a Galtedex message object that has no resource parameter list, resource data or brand bar currently fails, because the copy constructor assumes all three children exist. Copying should work when any of them is missing, with the copy leaving that child empty.

The copy constructor takes a source value, copies m_SequenceNumber directly, and then builds child copies by calling the copy constructors of ResourceParameterList, ResourceData and BrandBar on the source's fields without checking them first. If any source field is null, that child constructor probably dereferences its argument and throws, so any message that leaves one of these optional parts unset cannot be cloned. The fix belongs at the call site: each child is copied only when the source has it, and stays null otherwise. I'd rather do that than make every child copy constructor accept null, because a constructor can't return null and would hand back an empty object, which changes the meaning of "absent".

Other fields copied by value, like m_SequenceNumber, stay as they are. Tests should copy a message with all three children set and confirm they are distinct instances, then copy one with each child null, separately and together, and confirm no exception and that the matching fields are null.